Switching the game language from the language switch item can throw a null reference when the main menu module is not loaded. The save and the SDK language call have already happened by then, so the crash keeps the follow-up logout or return to the main screen from running. The switch should complete whether or not the main menu is present.

In LanguaSwitchItem, the confirm path writes GameLanguage into configuration, saves it, calls SDKConnecterRoot.CallSDKSetLanguage, then fetches the module for XBModuleDefine.DefineMainMenu.MODULE_ID from SteinModuleManager and calls ApplyLang on the result without checking it. If GetModule returns null, which probably happens when the main menu isn't registered or loaded at that moment, the call throws. The branch that follows never runs: the QHWWEB SDK logout, or the return to the main screen through ReleaseTest for other builds.

I'll use a null-conditional call on the GetModule result. Skipping ApplyLang when the module is missing costs nothing, since the main menu will probably pick up the saved language when it next loads. I'd rather not wrap this in a try block or add logging, because that would hide other failures. A test should cover both cases. With the main menu module absent, the switch must still save the language and reach the logout or return path. With the module present, ApplyLang must still be called.